The game data tables store decimal values with a period, as in "1.5". When the device or OS locale uses a comma as the decimal separator (German, French and others), the dictionary loaders misread these values or fail to parse them. Stat rates, click positions, prices and tutorial prerequisites then come out wrong or loading breaks. Float fields must load the same way on every locale.

In the tutorial loader, ReqTaskID, ClickX and ClickY go through Convert.ToSingle with no format provider, so parsing uses the current thread culture. In a locale whose decimal separator is a comma, "1.5" will not parse as 1.5; it may throw a FormatException or come out as a different number. For ReqTaskID that number feeds Math.Pow(2, fReqTaskID), which builds the m_unReqHistoryID bit flag, so a misread value breaks the prerequisite check. For the curtain click it moves the click position. Integer fields like CheckType and HelpTipID use Convert.ToInt32/ToInt16 without a provider too. Plain integers have no decimal separator, so I leave them alone.

I could set the thread culture globally at startup, but that would change user-facing formatting everywhere and depends on startup order. Passing CultureInfo.InvariantCulture at each parse is local and explicit, and the data files are written in invariant format anyway. The same pattern runs through the other JDict loaders (guild, skill, item, dungeon, unit, service, shop), so each needs the same fix and a System.Globalization using. A test should load sample rows under a comma-decimal culture such as de-DE and check that "1.5" and "5" give 1.5 and 5, and that ReqTaskID 5 gives 32.